The Symbian networking and socket code is full of redundant casts and needless temporary variables: Dispose calls made through casts, uint values cast back to uint, enum arguments cast to int, and exceptions or results stored in a local just to be thrown or returned. Clean this noise up so the code reads plainly, without changing behaviour.

In the socket class, the dispose path calls Dispose on rsocket through an explicit cast to IDisposable. The handshake-begin method stores the IAsyncResult from asyncSecureHandshakeTask.BeginInvoke in a local only to return it after a blank line. Both are noise. The direct Dispose call only means the same thing if rsocket's type exposes a public Dispose that is the same one the interface reaches, not an explicit interface implementation or a hiding method. I still need to check that for rsocket, for _rsocket in the IO task, and for activeObject against CBase.

The sibling files get the same treatment. In those spots I drop int casts on WinsockError where SocketException must have a matching overload, and (uint) casts on values that are already uint. I also throw exceptions and return results directly instead of going through locals. None of this should change behaviour. Building cleanly and passing the existing socket tests, including the close and secure-handshake paths, is the real check.